In two methods that look up a unit in the response dataset, the loop over the first table's rows only ever checks the first row. A unit whose nUnitId sits in any later row is never matched, so the response status and message are wrong whenever the match is not first. Every row should be checked.

Right now, in both methods, drDataRow is set to Rows[0] before the loop. The loop then runs once per row, up to Rows.Count, but never moves drDataRow forward. So each pass compares the same first row's nUnitId with the requested nUnitId. The loop bound is right and the row lookup is the bug. An existing comment even notes that only the first row decides the status. The fix is to pick up Rows[i] inside the loop body, so each pass reads its own row. I'll keep the existing loop shape and not rewrite it as a foreach, to stay minimal. The guard on an empty first table stays as it is, so an empty table still leaves ResponseStatus at its default.

Both methods have the same pattern, so both need the fix, and the outdated comments go. Whatever the loop does after a match (break or keep going) still needs a look. Tests should use a table where the matching nUnitId is in a later row. They should also cover a table with no match, and one with a single matching row to catch regressions.